The InformationPanel code names every foreach loop variable `help`, whatever the loop walks over. That covers evolution cost entries, recipe formulas, series presets, buttons and button texts. A reader has to look back at each collection to learn what `help` is, and lines like `help.gameObject.SetActive(false)` tell them nothing. Please give each loop variable a name that says what it holds, so the panel's refresh, page-switching and button-colour logic read clearly. Behaviour must stay exactly the same: this is a readability cleanup only.

In InformationPanel, every foreach uses `help` as the loop variable. RefreshData loops over `evolutionaryDatas`, reads each entry's `gold`, and writes to its `goldText`, applying the `Gem_Evolution_Cost_Save_3_percent` talent discount when that talent is non-zero. Elsewhere `help` walks `gc.formulas` and calls `RenewalSyntheticFormula(gc.totalSumgemstone)`. In the page-switching code it walks `sps` to hide each item. In the page branches it walks `gc.formulas` again and toggles each formula by `formualCategory`. In ButtonColorDisplay it walks `buttons` to set `formatCancel`, and `buttonTexts` to reset the colour. The same meaningless name stands for five different element types, so nothing in the loop body tells the reader what they are handling.

The fix is to name each variable after the element of its collection. I'll use `evolutionaryData` for `evolutionaryDatas`, `recipe` for items in `gc.formulas`, `seriesPreset` for items in `sps`, `button` for `buttons`, and `buttonText` for `buttonTexts`. The formulas already get called recipes in the UI code around them, since the first page calls `DisplayRecipeContent`. So `recipe` fits better than copying the misspelled `formualCategory` into another name. I'm less sure about `seriesPreset`: `sps` is short for something series-related, given the series comment nearby. The exact expansion is unclear, so I'll treat that name as a best guess and check the element type before settling on it.

I could also rename the collections themselves (`sps`, `gc`) or fix the `formualCategory` and `pargeId` spellings. I'm leaving those alone. Fields and parameters may be serialized by Unity or referenced from other scripts and inspector bindings, and renaming a serialized field silently drops its assigned values in scenes and prefabs. Loop variables are purely local. Renaming them cannot affect serialization or other files, so this change stays strictly inside method bodies.

For correctness, each rename must cover every use inside its loop body and nothing outside it. In RefreshData that means both `gold` reads in the discount expression, the `goldText` write in the discount branch, and the `goldText` write and `gold` read in the else branch. The two formula loops in the page branches have if/else bodies, and both `SetActive` calls need the new name. There is no shadowing risk: none of the new names clash with existing fields or locals in these methods, as far as I can tell. `button` in particular does not collide with the `buttons` field, and the indexing after the loops (`buttons[parID]`) stays on the collection. Nothing else in the project needs to change, because locals never leave their method.

Before the rename, `help` showed up in four methods. After it, each loop reads for its own purpose. The discount arithmetic in RefreshData keeps its `(int)` truncation and its comparison against zero. The category checks stay at 0 and 1 on their respective pages, the third page still hides all formulas, and ButtonColorDisplay keeps its colour constants and its reliance on `parID` being a valid index.

No new test targets this, since behaviour must not change. Existing checks should still hold. RefreshData shows the discounted gold when the talent is non-zero and the raw gold otherwise. Switching pages shows only the formulas of the matching category and hides all of `sps` first. ButtonColorDisplay resets every button and text, then highlights the one at `parID`. A compile plus a quick pass through the panel's pages in the editor is enough to confirm nothing was missed.